The recharge tests stop at the payment path and one activity's stored timestamp. The screens that a payment unlocks are never checked: the VIP window (UI 76) with each level's cost, privileges and welfare, the once-a-day VIP welfare, the welfare hub with its four panels, the limited-time recharge tier, and the recharge bonus window with its first-recharge page and camp model. A regression in any of them, such as a wrong cost, a welfare taken twice or a tier open before it is reached, would go unnoticed. Each of these behaviours should be pinned before and after a real paid recharge.

The existing RechargeTests already listen for the platform's pay answer through a PayAnswers component on the "Server" object. They check that an unpaid recharge grants nothing, and that an activity window keeps its active time. Nothing in the file opens VIP_UIShow, FuliUI, LimitTimeActivityUI or RechargeJsUI. These are the windows a player sees right after paying, and they decide what can be taken and when. The gap I want to close is the behaviour that follows a payment.

Several of the new tests need the role to actually reach VIP 1, so I'll factor that into one shared step. It turns DuokuAPIs.PayAsPaid on only for the duration of RechargeDiamond(6f, 1) and turns it off again in a finally block, so a failed assertion cannot leak that state into later tests. It then waits for PayAnswers to record the answer, reports the order id from the second '#' field through GameHarness.server.PaymentPaid, and waits until getPlayerVIPLevel() returns 1. Going through the real send handler and the server round trip, instead of setting the VIP level directly, makes the tests cover the path a player takes.

These windows are prefabs whose fields the scripts expect to be wired. I'll build them in code with small widget builders: an image button with a collider and a sprite target, an award cell with icon, count and tooltip kept inactive as a template, and a draggable panel. Each window is created inactive, filled in, then activated, so Awake and Start see complete fields. The alternative, opening the window through MyUI_SceneMgr the way LoginTests now does for UI 47, works only where a scripted build of that window exists. For these windows I'd rather wire just the fields the assertions touch.

On behaviour, I want these pinned. A VIP 0 role sees level 1 with a cost of 60, the privilege text "VIP1礼包", welfare icon 101 and a disabled welfare button. Selecting level 2 shows a cost of 300, the nine-tenths shop discount and a grid with exactly one cell counting 10. That grid must replace level 1's cells, not add to them, and the level 2 button's collider must be disabled while level 1's is enabled. After paying, the welfare gives five 金疮药 exactly once and greys the button. Sending dailyTaskEncourage(9102) for another level must leave the potion count unchanged. The VIP window test first waits for getVIPEncourageTask(1), because the configuration loads asynchronously after entering the city.

For the welfare hub, isHaveFuli() should be false before any recharge and true after it. The VIP detail button should hide once the role is a VIP, and taking the welfare from the hub should grey that panel's button too. For the limited-time window, "0元" shows and the 6-yuan tier refuses a GetReward until the charge label reads "6元". The tier then pays out ten potions once and its button closes. For RechargeJsUI I'll check that there are four tabs and that it opens on "首次充值". The first-recharge page should show prices 6 and 30, the equipment named "新手神兵", two item cells, and the camp weapon 2000 + camp. It should also show the camp model at a scale of 320, with SpinWithMouse and DressInfor on it.

One edge case is page instancing. The contents are prefabs that must not wake early, so I keep them on an inactive shelf and expect the clones under the window's content holder. After OpenLeichongIndex, index should be 1, the RJShouchong page should be gone, and the only child should be "Leiji(Clone)". The DressInfor expectation leans on the dressing work in the character tests, so both should agree on the camp weapon id.